The "Peace" achievement is listed as revealed, so players see it, its name included, before they have earned it. It should stay hidden until unlocked, as "Curtain" does. That keeps the surprise and keeps the host's achievement list consistent with how the game presents it.

The host builds its achievement list as a series of GPAchievement entries. Each gets an ID, a display name, a type, a step count and an initial state. Void, Tunnel and Deep Sea are incremental achievements whose steps come from PieceCount. Peace and Curtain are standard achievements with zero steps. Today Peace starts in STATE_REVEALED and Curtain starts in STATE_HIDDEN. Peace probably marks an outcome that should not be spoiled, so it ought to start hidden like Curtain. The fix is to change only the initial state argument for Peace to STATE_HIDDEN. Its ID, name, type and step count stay the same.

Any unlock path should be able to take a hidden achievement straight to unlocked. That is probably already true, because Curtain is hidden, but I'd confirm it. A test should check that the Peace entry starts hidden, that the other entries keep their states, and that unlocking Peace still works from the hidden state.